When an image download fails partway, such as a failure while reading, decoding or saving, the web response is left open and its connection is never released. That applies to both image-fetching paths, and repeated failures can tie up connections. Failed downloads should release their response the same way successful ones do, while still returning the placeholder or a previously saved image.

Both image download methods declare a response variable, get a response from an HttpWebRequest and then read, decode and save the image inside a try block. In each catch, the first method returns the embedded na.jpg placeholder and the second tries to load a saved radar image. Neither catch closes the response. If GetResponse succeeds and a later step throws, the response stays open until garbage collection. Pooled connections to the host can then run out, and later requests may block. I'm treating the registry helper's missing Close calls on its keys as the same kind of leak.

I initialize each response to null, so the catch can tell whether a response was ever obtained, and I close it there when it is non-null. I'm not changing the fallback behaviour. I still need to check whether the success path already closes the response. If it does, a failure after that close means Close runs a second time, and that probably does no harm. A test should force a decode or save failure and then confirm that the placeholder is still returned and that later downloads don't hang.